The phone-app UI tests assume the main page is currently showing. That only holds for the first test after launch. Once a test navigates to a player, radio or timer page, the next test fails waiting for MainView. Each test needs a way to return to the main page first, so the tests can run in any order.

Today the test helpers offer WaitForPage and OnUIThread. It polls until Frame.Content is the given view with the expected view model, and it fails after 20 seconds. The existing tests call WaitForPage<MainView, MainViewModel> directly. The new listening tests navigate into TingTimerView, FileExplorerView, the radio and channel detail pages and TingPlayerView, and they share the "phone app" collection, so the frame is left wherever the previous test stopped. I want a helper that acts like pressing back until MainView is on top.

First it waits for MainView to be either the content or somewhere in Frame.BackStack. This covers startup, when the welcome page may still be showing. Then, on the UI thread, it calls Frame.GoBack in a loop until the content is MainView. The earlier wait guarantees that loop ends. Finally it reuses WaitForPage to get the view model. The start test still expects WelcomeView as the single back-stack entry. That holds only if going back never pops past MainView, and the loop stops as soon as MainView shows. I need System.Linq for Any. The existing tests then switch to this helper.